The RCON server has several robustness problems that show up in real use. Writes to a client stream can interleave and corrupt packets when a broadcast from another thread coincides with a reply sent from the read thread. A single failed accept stops the server from ever accepting another client. TLS clients hang because the server waits for the handshake before sending the acceptance notice they expect first. Disposing the server does not actually stop it. All of these should be fixed so the server keeps serving clients reliably.

Each session writes packets to a shared WriteStream with no coordination. Replies go out from the session's read thread, and broadcasts can come from other threads. Two concurrent Write calls on one stream can interleave bytes and corrupt packets. I'm adding a per-session lock object and holding it around the single Write, so each packet goes out whole. That costs less than a queue or a dedicated writer thread, and it keeps the existing try/catch error path unchanged.

In the accept callback, the catch block logs the error and returns. WaitNextClient is never called, so one bad accept silently ends listening for good. Only the failing client should be lost, so the catch block has to re-arm the accept as the success path does. For TLS, AuthenticateAsServer is called before session.Upgrade. The client waits for the plain-text acceptance notice before it starts its handshake, so both sides block. Swapping the order sends the notice first, and a handshake failure still throws out of the read loop.

Dispose currently sets _disposed before calling Stop, and Stop returns early when _disposed is set, so Dispose never stops anything. I'm taking the _disposed check out of Stop and putting it at the top of Dispose, setting the flag after Stop runs. Stop still guards on listening. Tests should pin down that concurrent sends arrive as intact packets, that an accept exception still lets the next client connect, that a TLS client receives the notice and completes the handshake, and that Dispose stops listening while a second Dispose does nothing.